The test suites for the offline Melee, Team and Royale matches each carry their own copies of the same helpers: reading a UI Text at a path, reading the current tip, pressing the fire panel, splitting a player transcript on its shows, and the script that leads to the hub. RoyaleTests also has to turn off internet reachability itself in a constructor and restore it in Dispose. The copies drift apart: the Team tip reader fails when no tip is showing, and Royale's pointer helper cannot drag. These helpers should live in one shared place. The in-process scene should be offline the way the player's --offline is. Royale's test of the server-timeout fallback should go.

Today RoyaleTests implements System.IDisposable only so it can set Runtime.internetReachability to NotReachable before each test and put it back to ReachableViaLocalAreaNetwork afterwards. Its comment says this makes Loading start the match at once, as the player's --offline does. Beyond that the class has a private Text(path), its own tip lookup inlined in its stepping loop, and a Pointer(bool) that only knows down and up and always sends a y of 100. BattleTests has a Pointer(kind, y) that also drags. TeamTests has Text and a Tip that throws when no Tips object is found. The player-driven tests split transcripts on "> show" by hand, and each spells out "call UI ProgressToNextScene\nwait 2\n" as its way into the hub.

The cause is simple: every suite that needs the world already calls InProcess to build its scene, but the small world helpers were added suite by suite. Going offline is part of building that in-process scene too. I can see one place where that belongs: InProcess, right where it already sets RangerNetwork.OffLine and resets the Runtime. If InProcess sets internetReachability to NotReachable after Runtime.Reset, every in-process test is offline in the same way, and the constructor/Dispose pair in RoyaleTests can go. I have to check that nothing in-process depends on reachability being restored between tests. Runtime.Reset at the start of each build probably handles that, but it still needs a look.

I could move the helpers into a shared base class. A static class imported with "using static InProcess" fits better, though: the tests already go through InProcess, none of them needs instance state for this, and RoyaleTests keeps its own tips list as an instance field anyway. I move Text, Tip and the three-way Pointer(kind, y) there. Tip takes the null-safe form from the Royale loop, returning null when no tip shows, so the Royale stepping loop can call it as is. The Team callers get the same text whenever a tip is present. Royale's calls become Pointer("down", 100) and Pointer("up", 100), which keep the height its old helper used. On the PlayerRun side, the transcript split becomes a Shows method on the run, and the hub and Melee scripts become ToHub and ToMelee. Whatever ToHub holds has to match the old "ProgressToNextScene, wait 2" prefix exactly, or the timings in the Team assertions will shift.

I also point SceneTable.Load at the directory of PlayerRun.Player instead of the test assembly's CodeBase. That way the in-process table is the player's table, which is what the file comments claim.

I drop WithoutAServerTheMatchStartsOfflineAfter15Seconds from RoyaleTests. It runs against an unreachable server address and waits out the matching fallback. If that behaviour is worth keeping as a test, it belongs with the matching or loading tests rather than the Royale match. I don't move it here.

For checking, the existing assertions should hold unchanged. The Royale player test still needs btnParachute, "10 left" and nine enemies after the wait. The shell pickup still needs its count to drop from 10 to 9 when the pointer goes down and up. The Team tips and scores should read exactly as before. With the constructor gone, a Royale in-process test run first or alone must still start the match immediately. That shows whether InProcess now owns the offline setting.